The finger controller in the roommates minigame keeps its smoothed target position in a field named `dang`. The name says nothing about what the value is. That makes the press logic hard to follow: the drag and eye-driven paths write to it, it is clamped, and the finger's local position lerps toward it. The field should get a name that says it is the position the finger is easing toward. Behaviour must not change, since this is only about readability, alongside similar naming cleanups in the snake game.

Right now `dang` is set to the finger's local position at startup so the first lerp does not jump. After that it has two writers. In the branch that keeps a list of vertical move samples, the average of those samples is subtracted through `Vector3.down`. In the other branch, y is rebuilt from `Mathf.Lerp(startY, 0.4f, my)` and x and z are kept. Every frame its y is then clamped between 0.41 and either `startY` or 0.7439998, depending on `IsOcculus`. Finally `transform.localPosition` lerps toward it at `Time.deltaTime * 7`. So it is plainly the target position, and `targetPosition` says exactly that.

I am renaming the field itself rather than adding a comment or a wrapping property. A comment would only live next to the declaration, and every other use would still read `dang`. A property adds indirection for no gain. The field is private, so only this class refers to it. The rename should stay mechanical, touching the declaration, the start assignment, both update branches, the clamp and the lerp, with no other edits. I should keep the odd `-= Vector3.down * averageMove` sign and the clamp bounds exactly as they are, because tidying them would change how the press feels.

The snake class gets the same kind of renames: `m_frameRate`, `management` and `calc` become `m_tickTimer`, `gridOrigin` and `nextHead`. No real test is needed. It is enough that the project still compiles and that the finger still rests where it did, presses down to the clamp floor and registers the click.